Two problems in the server request helpers. First, the POST overload of SendRequest reads the reply but never closes the response or its stream, so connections can be held open until the garbage collector runs, and repeated calls may stall. Second, the code that pulls a numeric result out of the reply's body tags fails on uppercase tags: "<BODY>5</BODY>" is matched but yields -100 instead of 5. Both should behave correctly.

In SendRequest(string, Encoding), the response is obtained, null-checked, and wrapped in a StreamReader that is never disposed. The trimmed text is returned, but the response and the reader stay open. I'll wrap both the response and the reader in using blocks and return from inside them. The existing null check already returns early, so it stays ahead of the using. The reply is still decoded with StreamReader's default encoding rather than dataEncode. I'm not changing that here, so the comment about it stays accurate. Exceptions still reach the caller as before. The summary gets a note that the response is closed after reading.

For the body parsing, the regex match ignores case, but RemoveStrtAndEndStr does a case-sensitive Replace of "<body>" and "</body>". Uppercase tags survive, Convert.ToInt32 throws, and -100 comes back. I could make the removal case-insensitive, but lowering geStr before the call is the smallest fix. The content is meant to be a number, so lowering it costs nothing. A test should check that "<BODY>5</BODY>", mixed-case tags, and lowercase tags all give 5. Non-numeric content should still give -100. The GET overload's handling of its response probably deserves the same look.